The new/edit employee page no longer builds. Its class is missing the state the handlers rely on: the page constructor, the shift, brigade and day-off arrays, the date-format objects and the in-progress employee, assignment and work-group objects. It also does not compile against the current date picker, whose date can now be empty, or against the renamed calendar-year property. The page should build and work again. It should open in add or edit mode, with edit mode prefilled from the chosen employee. It should save the start date in Russian format and refresh the edited shift row on return.

The page is a partial class, and its button handlers already refer to many members that the class does not declare. The add path builds an Employee into NewS and formats the start date with my_ru_Ru. The edit path writes into EditS. The assignment path fills NewP and queries brigades and holidays. None of those fields exist, and there is no constructor, so the page cannot be built or shown. The XAML probably wires the page's Appearing event to a handler that is also missing. That needs a check, but the code's comments describe such a handler.

First I restore the class state. That means two sets of shift, brigade and day-off arrays: SmMassiv/BMassiv/VMassiv, and the "St" versions that the comparison grid uses. It also needs three DateTimeFormatInfo instances (current culture, en-US and ru-RU) and the SaveEditS flag, which defaults to true for add mode. The working objects are NewS, EditS, NewP, ShablonVirtual, Grafik and EditG. The row heights are 37 and 29. Finally there is an observable string collection for the pattern-day list.

The constructor takes an optional Employee and a Bistro flag for the quick first-run mode. It calls InitializeComponent, then fills the transfer-schedule and holiday-country pickers. It sets the title to "Изменить " or "Добавить", collapses the "more data" section, and hides PerevodGrafik. When an employee is passed in, it clears SaveEditS, keeps the employee in EditS and prefills the name, first name, surname, description and date. Otschet is stored as text, so the date has to come back through DateTime.Parse with my_ru_Ru. It must use the same culture the save paths write with, or dates like 03.04 would swap day and month.

The Appearing handler covers the return from the shift editor. When AppGlobals.SmUpload is nonzero, it holds a 1-based row index. I copy that row from CalendarState.SmMassivGrafik into SmStMassiv, reset SmUpload to 0 and redraw with SmeniGrafikCanvasReset. SmStMassiv may still be null if the comparison grid was never built, so the copy must be guarded. The reset of SmUpload and the redraw must still happen in that case, so a stale index does not hit a later visit.

The rest is fallout from API changes. The date picker's Date is now a nullable DateTime, and Nullable<DateTime> has no ToString(IFormatProvider), so both save paths need .Value. That throws if the picker is ever empty. I expect the picker always to hold a date, because the constructor sets one in edit mode. Otherwise I rely on the picker's default, which is worth confirming. CalendarYear's Tip property is now Kind, so the ordering lambda needs the new name. For the brigade lookup, I replace the inline name comparison against PerevodBrigadaPickerStandart.SelectedItem with the IsSameBrigade predicate. I still need to confirm that it exists elsewhere in the class and compares the same name.

A test should check that an employee saved with a given date reopens in edit mode with the same date, which pins down the ru-RU round trip. The title and SaveEditS should differ between add and edit mode. After SmUpload is set to a row number, appearing again should copy exactly that row, clear the index and not throw when SmStMassiv is null.